Two nested helper classes in the management-reports window have meaningless names, `lc` and `ne`, and so do their members (`edv`, `edw`, `ejw`). Readers cannot tell what they do without tracing every use: one relays the report generator's progress to the background worker, the other filters allocation rows for one operational account. Give them names that describe their roles, with no change in behaviour.

Right now `lc` holds the run's `ContextoGeracaoRelatorio` in `edv` and the `DoWorkEventArgs`. Its `edw` handler is attached to `geradorRelatorio.TarefaAtualModificada` in `ProcessarGeracao`. On each call it checks `CancellationPending`, and either marks the run cancelled or calls `ReportProgress` with the generator's percentage and current task. `ne` is a partial class with the context in `ejw` and a `codigoConta`, and its other half implements `PertenceAoRateio`. Only the names are obscure. The logic is fine, so I am renaming rather than restructuring. Replacing the class with a lambda in `ProcessarGeracao` is tempting, but it would change the shape of the code for no gain.

Because `ne` is partial, both halves must be renamed together or the build will split it into two classes. The field becomes `contexto` in both helpers for consistency. Every use of `ejw`, `edv` and `edw` has to follow, and I still need to search the project for any other references. No behaviour changes, so the existing tests should pass as they are. A check that cancellation still sets `args.Cancel` is worth keeping.